The share-name box lets forbidden characters through. Typing or pasting one of / * ? " < > | \ : into the middle of an existing name is accepted. So is a pasted string whose forbidden character is not its first one. After deleting text, the Save button stays disabled even when the remaining name is valid. The "folder already exists" check also looks at the wrong path, because the name is glued straight onto the root folder with no separator. Any edit that yields a name with a forbidden character should be rejected, valid edits should enable saving, and the existence check should test the real folder path.

This handler keeps the last accepted name in `text` and its length in `nLength`. It rejects a leading space or dot by rolling back to `text`. A grown value goes to one branch and everything else to a scanning branch. The growing branch calls `IndexOf(text)` on the new value, removes that span and inspects only character `[0]` of what is left. That covers typing one character at either end. It misses a multi-character paste such as "x/y" appended to "ab", because only 'x' is checked. It misses even more when the insertion lands inside the old text. "abc" becoming "a/bc" makes `IndexOf` return -1, the inner block is skipped, and the `else` scan never runs because the length did grow. The forbidden character stays.

I want the fast path to run only when the old value really survives intact. So I add `Contains(text)` to the length test. Any growth that splits the old text then falls into the `else` branch, which already scans every character and reverts on a hit. Inside the fast path I stop trusting a single character and scan the whole new value with `IndexOfAny` over the same nine characters. That is slightly more work, but the names are short. It also means a bad paste can never slip through depending on where it sits. I could rewrite the growing branch to compute the inserted substring precisely. That adds index arithmetic and edge cases for no gain, since a full scan is always correct. The removed comment about `[0]` never throwing also goes away with the indexing.

The leading-space and leading-dot rollbacks set `Text` to `Remove(0)`, which is an empty string, and then to `text`. The end state is the same, but the box briefly holds an empty value, which probably re-enters this handler with an empty name. I use `text` directly so the rollback never passes through that empty state, and I update the comments to match.

The `else` branch accepts the value without touching `SaveButton`. So after a deletion or a split insertion that passes the scan, saving stays unavailable. I enable it there once the scan passes. The growing branch probably enables it somewhere below; that still needs a look so both paths agree. The existence check builds `rootPath + shareTextBox.Text`. The comment says `rootPath` has its trailing backslash trimmed, so the tested path is the root and the name run together. I insert a `"\\"` between them. An empty `rootPath` is already guarded by `IsNullOrEmpty`.

Tests should pin down several cases. Inserting "/" into the middle of a valid name reverts to the old name. Appending a pasted string whose forbidden character is not first reverts. Appending a plain character is kept. A deletion that leaves a valid name enables Save. Leading space and leading dot still roll back, and the dot case still shows its message. With a real subfolder "bar" under a root "C:\foo", typing "bar" is reported as existing, and a folder named "foobar" next to it is not.